Three problems in the patient images view. After undoing a filter, the large picture returns to the original, but its thumbnail still shows the filtered version. When the watcher picks up an image, a thumbnail can be added that duplicates one already listed. Printed images are scaled to the whole printable area rather than staying inside the page margins.

On undo, the code deletes the filtered copy and calls SelectImage so the original reloads and the sliders go back to 0. Nothing refreshes the thumbnail, so it keeps the filtered look. I'll call ReloadThumbnail for the selected file right after SelectImage. In the watcher handler, the duplicate check compares each f.FullName in PatientImages with fileName. That value is probably not the full path, so the check may never match and Created/Changed events can add extra thumbnails. Comparing against fileInfo.FullName keeps the case-sensitive full-path match the comment describes. For printing, FitRectangle receives e.Graphics.VisibleClipBounds. I'll give it e.MarginBounds so the image sits inside the page margins, and I'll make the same change in PatientsList's print handler.

The tests should check that the thumbnail's level matches the picture after save (155) and again after undo (100). They should also check that a newly dropped file gets exactly one thumbnail of its own, while the saved filtered copy and the images already listed get none, leaving x.bmp and y.bmp in order.